The form base class now names its edit-lifecycle methods BeginEdit, CancelEdit, EndEdit and CreateNew, without the old "Bx" prefix. The document link view still overrides and calls the prefixed names. So its overrides no longer line up with the base, and the code comments describe methods that no longer exist. The view should hook the renamed lifecycle again. It must keep its behaviour: the description column unlocks only while a permitted user is editing, and it locks again on cancel or save. Creating a new record clears the list and enters edit mode.

Today the document link view overrides BxBeginEdit, BxCancelEdit, BxEndEdit and BxCreateNew. The begin override calls the base and refreshes the buttons with ConfigButtons. Then, if the table and grid have columns and the session allows action -552 or -553, it makes the description column writable, both on the DataColumn and on the grid column. Cancel and end call the base, refresh the buttons and set grid column 0 back to read-only. The create override clears dt's rows and then calls BxBeginEdit directly, without going through the base create. The comment on the strDocument column also names the prefixed methods.

The base class probably dropped the prefix, so these "Overrides" declarations no longer match anything. Every view that derives from it has to follow in the same pass. That includes the checklist item, work order, cal points, module, model and module-model views, or the project will not build. I am renaming the overrides and their MyBase calls rather than asking for the old Bx names to stay in the base as forwarding shims. Shims would leave two names for one lifecycle and make it unclear which one a subclass should override. I leave every override body as it is. That includes the quirk that CreateNew here skips the base create and only calls BeginEdit. The internal call becomes an unqualified BeginEdit, which still dispatches to this class's override, so the unlock and button logic runs just as before. I also fix the comment so it names BeginEdit, CancelEdit and EndEdit.

A test should pin down the behaviour that has to survive the rename. After CreateNew, the rows are empty and the description column is writable for a user who holds either permission, and it stays read-only for a user who holds neither. After EndEdit or CancelEdit, grid column 0 is read-only again. Other views that embed this one, such as the module view resetting parentCode before create, are worth a quick look to make sure they reach the renamed entry points.